The loopback test peer accepts every upload to its import URIs with a success status, so the suite cannot check how transfers react when a server refuses an upload. We need a way for the peer to turn down an upload on request, so we can confirm that a refused upload is reported as an error. This should hold both from a local file and from a remote source.

Today `LoopbackPeer` handles any path starting with "upload/" by storing the body in `Uploads` under the service name. It then leaves the response at its default status. Every upload looks successful, so there is no server-side failure for a test to point `MultiFileTransfer` at. The smallest fix is to reserve one service name, "rejected", and answer it with status 500. Other upload names keep working as before. I considered a settable property on the peer that makes uploads fail, but a name in the URL keeps the peer stateless. It also lets one test aim at the failing endpoint without affecting the tests that share the peer. I still store the body before setting the status, which does no harm and keeps the line short. The class summary comment needs a note about the refusal.

The test should call `Transfer` twice against "upload/rejected": once from a temp file holding `Media`, and once from the peer's own "media/2". It should collect `TransferCompleted` errors and assert that there are exactly two and that both are `WebException`. That pins down that each source path surfaces the server's 500 as an error rather than passing silently.